The Unit enum is cluttered with dozens of alias members, such as Nm, NANOMETER, Raman, Wavenumber_Cm and eV, that duplicate the canonical units. Callers use them inconsistently, which makes code harder to read and switch statements misleading. Each unit should have exactly one name.

Right now the enum ends with `cts = 12` followed by a block of aliases described as "names used by other versions of the program". Each alias is assigned to a canonical member. For example, Nm, Nanometers and wavelengthNM equal Nanometer; Raman and CCM equal relWavenumber; PIXEL equals Pixel. Because they share values, a switch on Nm and Wavenumber_Cm is really a switch on Nanometer and relWavenumber, but the reader can't tell that. Call sites mix spellings such as NANOMETER, Nm and Nanometers for the same thing.

I'm dropping the aliases rather than marking them obsolete so the compiler flags every remaining use. Every caller then has to move to the canonical name. That covers the acquisition control, the SPE importer and the ratio view, plus any other places the build reports. The values stay the same, so stored numbers keep working. Anything that parses units by name may still expect the old strings and needs a look. A test should confirm that parsing still works, if it is used, and that each canonical member keeps its value.